On Mono/Linux the main window's port scan does not work: there are no WMI device events there, so setting up the insert/remove watchers fails, and starting or stopping the scan then breaks. The unknown-device flow has problems too. A laser added by hand whose firmware and model match no rule gets no type to choose from. Picking a platform/head that has no model class throws instead of just failing to connect. And when an unknown device becomes a laser, its panel disappears only after the laser's panel appears. The scan, Add Laser and unknown devices should work on Linux with simulated lasers.

Right now the constructor builds two ManagementEventWatchers for device insertion and removal. If that fails, the generic catch shows an error and leaves the fields null. Start and Stop then call insertWatcher.Start() and removeWatcher.Stop() directly, so on any runtime without WMI the scan dies with a null reference. Under Mono the failure is a NotImplementedException. That is an expected condition, not an error worth a message box, because the scan thread already re-lists the ports every 2 s. So I'll catch NotImplementedException on its own before the generic catch, say nothing, and use null-conditional calls in Start and Stop. Other failures still get reported as before.

For unknown lasers, the code sets unkownLaser.LastType, calls ConnectLaser, clears unkownLaser, and only then raises UNKNOWN_REMOVED. Connecting presumably raises LASER_ADDED, so the UI shows the new laser's panel while the unknown's panel is still there, and the layout jumps. I'll raise UNKNOWN_REMOVED right after LastType is set, while the unknown is still set and before the laser is added. If ConnectLaser fails, I'll raise UNKNOWN_ADDED so the unknown's panel comes back, since unkownLaser stays set. The old comment says the event was deliberately raised outside portMonitor so handlers could read Laser and Unkown without deadlocking. Moving it earlier may put it inside that lock, so I still need to check what the laserListUpdated handlers touch and that they don't call back into this server under the lock.

When a laser is added by hand, the list of possible types comes from _laserTypeResolver.ResolveTypes(FirmwareVersion, modelNumber). For a laser the rules don't know, that list is empty, and the unknown gets nothing to offer. The simplest fix is to fall back to connectedLaser.Type, which is the type the user picked. The alternative would be to teach the resolver about hand-added lasers, but the resolver shouldn't need to know about that path.

The factory, CreateLaserModelObject, throws when the platform/head combination has no model class, which is easy to reach by picking freely in Add Laser. I'll catch that and return null so ConnectLaser reports failure, which now also restores the unknown. The existing note still holds: a factory that returns null rather than throwing is still not checked, and SetupWith would then throw. I'm only handling the throw case.

Tests should drive the real main window against simulated lasers on Linux. They should check that:
- the scan starts and stops without WMI;
- one panel appears per simulated laser;
- Add Laser with a valid platform/head produces a panel and no leftover unknown panel;
- choosing a combination with no model class leaves the unknown panel in place;
- Disconnect removes the panel.

Port exclusion via the config file keeps other devices out of the scan.